When someone logs in for the first time and creates the first circuit, that circuit is never marked active. Its name and id are only copied into AppInformation, and the usual activation database updates never run. The first circuit should end up truly active, exactly as a circuit activated in the normal way.

Today the first-access branch creates the user and the circuit through UpdaterUserHelper. It then sets AppInformation.CircuitoName and AppInformation.CircuitoId by hand before calling LembrarEntrada. The existing comment says so directly: these are the same values AtivarCircuito would set, but the Partes and Circuitos SQL updates are skipped. So the new Circuito row keeps Ativo false, and the rest of the system sees no active circuit in the database.

I want to replace the hand-set fields with a real call to AtivarCircuito, so that both activation paths share one code path. The order matters. AtivarCircuito's SQL probably works against the stored row, and LembrarEntrada is where the new objects get saved. So the call has to come after LembrarEntrada, or the update would match nothing. The start test should assert that the single Circuito created on first access comes back with Ativo true.